Some local names in the world builders do not say what they hold. In the helipad code, the glow material for the edge lights is called `meeting`. Anyone reading it has to trace its use to learn what it is. Rename it so the name describes its role, and leave what is built unchanged.

The helipad builder gets a glowing green material from `_palette.Get` with the emissive flag set to true. It stores it in a local named `meeting`, and the only use is in the loop that places the eight "EdgeLight" spheres around the rim. The name is unclear and tells a reader nothing. Renaming it `edgeGlow` matches the object names it serves and says what it is. A reader then knows at once that it is the light material for the pad's edge.

This is a pure rename inside one method. The colour, the flag, the eight positions (45 degrees apart plus 22.5), and the scale all stay as they are. I keep it a local rather than hoisting it to a field, because nothing else uses it. The same tidy-up is worth doing for other vague locals, such as `actual` for the windmill sailcloth and `goods0`/`canvas0` for the market palettes. Nothing needs testing beyond checking that the scene still compiles and builds the same geometry.